The stock bill grid's right-click menu still refers to the shortcut enum through old-style names such as Shortcut.NONE. The other bill types already use or are moving to PascalCase members like Shortcut.None, AltS and CtrlF6. The stock bill needs to follow the same naming so it keeps compiling and stays consistent.

In the stock bill's grid popup setup, the "序列号" and "商品信息" entries pass Shortcut.NONE to GridMenu.CreateMenu. Other bill types already use Shortcut.None, and their underscore names (Alt_S, Ctrl_F6, Ctrl_Enter, Ctrl_D and others) are becoming AltS, CtrlF6, CtrlEnter and CtrlD. That points to the Shortcut enum being renamed to PascalCase, so the old NONE member probably no longer exists. I switch both calls to Shortcut.None. F12 and F6 already match the new scheme and stay unchanged.

I considered writing default(Shortcut) instead, as the distribution bill does in one place. That would rely on None being the zero value, which I haven't confirmed, and it would read less clearly than the named member. The enabled and disabled logic stays exactly as it is. A build is the main check, since any stale member name anywhere in the project fails compilation. I'd also confirm that these two entries still show no shortcut key in the menu.